Reading packages back from an MP4 track gives wrong results. Each package's end time is just the sample's duration instead of the moment the sample ends. The package does not say how many bytes of its buffer hold sample data. End of stream is judged from the sample number rather than the sample's timestamp, so a track can end too early or too late. A track written from H.264 frames should read back with the correct bytes and times.

In ReadNextPackage, the end check passes CurrentSampleNumber straight to timeToSample.IsBeforeDuration, which probably expects a time in media timescale units. A sample index only matches a timestamp by chance, so I look up the sample with timeToSample.FindSample(CurrentSampleNumber) and compare its Dts. The returned MediaPackage sets startTime from sample.Dts but sets endTime from sample.Duration alone. That is a length, not a point in time. I change it to (Dts + Duration) over the timescale so that endTime minus startTime gives the real duration. This matters because the writer side probably derives stts deltas from endTime − startTime, and a read-then-write cycle has to keep the timing intact. I also set DataLength to sampleSize, because consumers such as the chunk writer use Buffer with DataLength, and a missing length would give zero bytes.

The data reference box and its text decoding have moved to App.Metadata.Names, so the construction in CreateTrackBox has to follow that namespace. The file also needs the Bitstream alias. The encoded text argument stays as it is. A test should write three Annex B frames with uneven durations, read them back, and check the exact sample bytes via DataLength, the start and end times including the longer last frame, the total duration, and that a null is returned after the last sample.